When a TP75.2 row has a date field (Dt, DTo or DFrom) that is only two or three characters long, the tax-year check throws an exception instead of finishing. Short date values like these should not crash validation. They should be reported as dates outside the tax year, with the same warning message that other mismatched dates already get, so processing can go on and the user sees what needs fixing.

Right now, for each of Dt, DTo and DFrom, the code goes on only if the value is not null and its Length is greater than 1. It then calls Substring(0, 4) and compares the result with TaxEngineManager.TAX_YEARST. A value of length 2 or 3 passes the length guard, and then Substring(0, 4) throws ArgumentOutOfRangeException. So the guard and the substring disagree. Anything from 2 to 3 characters long is let through but cannot be cut to four characters.

I want such a value to count as a mismatch, since it cannot begin with a four-digit year. I could raise the outer guard to Length >= 4, but that would quietly skip the warning for short values. Length < 4 || … in the inner condition adds the warning and never reaches the substring. Values of length 0 or 1 are still skipped by the outer guard, as before. All three fields need the same fix. Tests should cover a 2- or 3-character value for each field, checking that one warning is added with the existing message format and that no exception is thrown. They should also cover a valid date in the tax year, which adds no warning, and a four-or-more-character value with a different year, which still warns.